Loading a model's keypad LED list from an embedded resource leaves the manifest resource stream open after reading. Repeated loads leak stream handles. The stream should be released once the data is read, whether deserialization succeeds, returns nothing, or throws.

Right now the method gets the stream with GetManifestResourceStream, returns null if it is missing, and otherwise deserializes a List<IndependentLed> with XmlSerializer, filtering to IndepedentLedType.Keypad. Nothing disposes the stream. The surrounding catch swallows any exception, so a malformed resource also leaves the stream unclosed. The fix is to wrap the stream in a using block. The null check moves inside it, which is fine because using tolerates a null resource. The early return and the filtered return then both run through Dispose, and so does a thrown deserialization error before the catch sees it. I prefer using over a try/finally with an explicit Close because it matches what the sibling loaders are getting.

The ColorData loader, the pack-URI loader, and the XAML drawing loader get the same treatment. Any other GetManifestResourceStream callers probably still need a look. What is returned is unchanged, so a test should only pin down that the keypad filtering is unchanged and that a missing resource still yields null.